In the guild member list, tapping the detail of the player's own row and then its profile button should open the friend screen showing the player's profile. Today it does not, because the game cannot tell which row belongs to the player. The own-row profile button should work like any other.

The login handler in LoginConnector already takes over several values from the login reply: server time, reboot time, tutorial step, stamp, notices and offers. It never stores the user id, though the reply carries `res.user_id`. The own-row profile flow probably compares a row's member id against `PlayerContext.userID`. Since that field is never filled from login, the comparison fails and the button does nothing useful. It may even hit a null path. Setting `PlayerContext.userID` right after `rebootTime` fixes the cause at its source. Patching the guild list to work out "own" some other way would only hide the missing login state, which other screens may also need. I also want to update the class summary so it mentions the player's id.

The test plays the full route: create a guild, open the member list, tap the first row's `guildDetailActionBtn`, then the `guildProfileActionBtn`, and wait. Right after a fresh guild is created, row 000 is probably the player's own row. After the last wait, the output should contain `panel_friend` and `labelProfileMessage`, and the errors should contain no `NullReferenceException`.